The tab code uses field and parameter names that do not match what they hold. In the page-change callback, a field named `_intent` holds a `Context`, not an Intent. A field named `_that` holds the hosting `Fragment`. The constructor takes that fragment as a bare `t`. The tab configuration strategy also stores its context in `_intent`. Anyone reading the colour-filter or title code has to trace each name back to see what it is. These names should say what they refer to. Runtime behaviour, including titles, icon tinting and recreation, must not change.

`OnPageSelect` is a `ViewPager2.OnPageChangeCallback`. It keeps five readonly fields, among them the hosting fragment in `_that`, a `Context` in `_intent`, and the `TabLayout`. It also keeps the titles array, which it reads from the fragment's resources in the constructor. The constructor parameter for the fragment is `t`.

When a page is selected, the callback sets the activity title from `_titles?[position]`. In some cases it recreates the activity through `_that.Activity.Recreate()` on the main thread. It then tints the selected tab's icon with the accent colour, using `_intent ?? Platform.AppContext`. On Q and above it uses a `BlendModeColorFilter`; below Q it uses the PorterDuff overload. `TabConfigurationStrategy` takes a parameter already named `context`, stores it in `_intent`, and uses it the same way when it tints the home tab icon.

The problem is only in the names. `_intent` suggests an Android Intent, but the field is a `Context` passed to `ContextCompat.GetColor`. `_that` and `t` say nothing about what they are. Before I touch any logic here, I want the names to carry the meaning, so I am renaming them. `_that` becomes `_fragment`, the parameter `t` becomes `fragment`, and `_intent` becomes `_context` in both classes. The `ctx` and `tab` parameters stay as they are. `ctx` already reads clearly enough, and I want this change kept narrow.

I am deliberately not restructuring anything. I could pull the duplicated API-level colour-filter branch into a shared helper, since both classes repeat it. I could also drop the stored context and read it from the fragment. Either would change more than names and would mix a behaviour risk into what should be a pure rename. `_othertab` is also left untouched. The existing comment already notes that it is never assigned and so compares against 0. Changing that would alter when the bookmark recreate path runs, and it is a separate question. The null-conditional chains and the `?? Platform.AppContext` fallback stay exactly as written.

The fields are private and readonly, so renaming them cannot affect other code. Renaming the constructor parameter from `t` to `fragment` can affect callers, but only if a call site passes it as a named argument `t:`. I still need to check where `OnPageSelect` is constructed; positional calls are fine. The same naming pass is going on across the project. That includes the `isNextPage` argument name in the `DownloadFeed` call and the renamed helpers such as `ApplyLayoutDirection` and `HalfScreenHeight`. I need to make sure every reference to those is updated in the same change so the build stays green.

For verification, the main check is that the project compiles and that nothing still refers to the old identifiers. Behaviour should then be confirmed unchanged on a device or emulator. Swiping between pages should still set the activity title from the titles array. The selected tab's icon should be tinted with the accent colour on Q or later, and also on an older API level where the PorterDuff path runs. The home tab should be tinted on first configuration. The bookmark recreate path should still fire on the same position as before.